In the background setup code of CBackgroundMain, the screen's width-to-height ratio is held in a one-letter variable named `f`. The variable is used twice, for the camera viewport offset and for CConstValues.CamWidth, and the name makes that math hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The setup code divides Screen.width by Screen.height, both cast to float, and stores the result in `f`. It then uses that value twice: once to get `nratio` from the fixed `bWidth` of 1.5, which scales the camera rect's x offset, and once to compute CConstValues.CamWidth from CConstValues.ScreenH. The name `f` says nothing about what the value is. A reader has to trace the division to see that it is the aspect ratio, and it sits right next to `bWidth` and `nratio`, which makes that harder.

I'll rename it to `aspect` and update both uses in the same step. The variable is local, so nothing outside this block can refer to it, and nothing else needs to change. The arithmetic stays the same, so the viewport rect and CamWidth values stay the same too. The only thing to check is that the screen setup and background camera position behave as before, and no new test is needed.